The reCAPTCHA verification helper creates a new web client on every call and never releases it. The login page now checks the captcha before the password sign-in, so this helper runs more often. Each verification should free its connection resources when it finishes, even if the request fails.

Today the helper returns false early when the response or the secret is empty. Otherwise it creates a WebClient, awaits DownloadStringTaskAsync against the siteverify endpoint, and passes the string to JavaScriptSerializer. The client is never disposed, so each call leaves its resources for the finalizer. The login action now calls IsValidResponse before PasswordSignInAsync. It does so when a g-recaptcha-response is posted, and also when AccessFailedCount has reached RequireCaptchaAfter. Those extra calls make the leak matter more.

I'll wrap the client in a using block. I'll declare result before the block so the client is disposed before deserialization runs. That also releases the client when the download throws. Moving to HttpClient would be a bigger change, and a shared instance would need thought about its lifetime, so I'm keeping WebClient. Tests should check three things: empty inputs still return false without any request, a success payload still parses, and a failure payload still parses.